Scripted sessions run through the command interpreter have no way to simulate the device losing or regaining its network. Tests have to set the offline state directly. I want a script command, "offline on" / "offline off", so sessions and tests can exercise offline behaviour the same way they drive clicks, drags and pauses.

The Commands class splits each line into words and dispatches on the first in a switch. It has wait, show, click, call, tap, drag, scene, pause/resume and quit, each documented in the header comment and echoed by help. Nothing there touches connectivity, so a test that wants the game offline assigns Application.Offline itself. That bypasses the script surface that everything else uses. I'll add an "offline" case that sets Application.Offline to true only when the second word is exactly "on". Anything else, including a missing argument, means online. That is simpler than rejecting bad input and matches the documented on/off. The command echoes "offline" or "online", read back from the flag, so the transcript confirms the state.

I also need to update the header comment and the help string. The login test that sets the flag directly can switch to running "offline on" through a Commands on TextWriter.Null. Program can seed the starting state from an environment variable. A test should check both echo strings, and that "offline" with no argument ends up online.